The scatter plot report's summary block (the lowest/highest values for the active series against series 0) is followed by the wrong output step: it currently calls the detail-section printer, when the report should use the general output formatting step before the keep-together layout is applied. This matters because the resulting page layout and content come out wrong.

Right now this routine in ScatterPlotReport writes a header cell into ReportBuffer and appends two rows comparing Series(ActiveSeriesIndex) with Series(0), using FormatStrings(3) for the lowest values and FormatStrings(4) for the highest. It then calls PrintDetailSection before AutoReportModule.ApplyKeepTogetherLayout. The fix is to call FormatOutput at that point instead. Probably this is because the detail section is either already emitted elsewhere or does not belong after this summary, while FormatOutput finalizes the buffered content for the layout call. I keep the call in the same place and leave the layout arguments as they are, so the keep-together grouping still covers what was just written.

I still need to confirm that FormatOutput exists on this partial class, since it may be defined in another file, and to check that PrintDetailSection is still called from wherever the detail rows really belong, so no content is lost. A test should render a report whose active series is not series 0 and check that the min and max rows appear once, are formatted, and stay grouped on the same page.